The CFPlugin partial class often reads and writes its state through unclear names such as eAZSiEZJHT, eOMSHJ8N88, eBeGXWH0nq and ej1Gpnf9wt. These are only alternate names for values that already have readable ones: the plugin name, the host main form, the rear-screen flag and the display number. Anyone reading the logging, main-button, icon-loading or background-image code has to look up each alias to learn what it means. These call sites should use the readable names, and the unclear aliases should go away. Behaviour must stay exactly the same.

Several methods in this part of CFPlugin use aliases with no readable meaning. The module logger returns early unless a config is loaded and eAZSiEZJHT is non-empty. It picks the local or global app-data root from e2rGtvBZdO and title-cases eAZSiEZJHT into the log path. The clear-playlists and get-button-action wrappers call through eOMSHJ8N88. The main-button icon branch passes `eBeGXWH0nq ? ej1Gpnf9wt : -1` as the zone. CF_loadButtonIcons and the icon-id setter fall back to `((CFPlugin)eOMSHJ8N88)` when a button is not found on this form. The background loader stores the off and down images in eUBbHeC01c.eOJSLJrVQ and eUBbHeC01c.egwGN4O5q.

The state file says each value is stored once, mostly in CF_params and CF_displayHooks, and that the other names are properties over it. So eAZSiEZJHT is a get/set over CF_params.pluginName, and eOMSHJ8N88 is a get/set over s_mainForm. That makes these aliases pure indirection. They work, but they hide meaning, and they leave up to three names for one value. That is the real maintenance cost.

For each use I go to the most direct readable name. For the plugin name that is CF_params.pluginName itself, not one of the other wrappers like plugin or _CF_Plugin_Instance. Going straight to the storage leaves no doubt about what is read. For the host I use the static field s_mainForm, not mainClass or _CF_Main. For the global-config switch I use _CF_UseGlobalConfig. For rear-screen routing I use rearScreen and currentDisplayNumber. For the page images I use pagebackground and pagepressedbackground. I still need to confirm that each of these is backed by the same storage as the alias it replaces, and not a separate field. If one of them were separate, this swap would quietly change behaviour.

Behaviour should not move. The null and empty checks on the plugin name stay in the same order, so logging still returns before the path is built. The startup-line flag handling is untouched. The main-log tag is still the upper-cased plugin name. The zone is still -1 unless the form is a rear screen. The main-form fallback in the icon loaders still assumes s_mainForm is a non-null CFPlugin, exactly as before, and only dynamic main buttons still get their images replaced. The comments that name these values should use the new names too, so they don't point at names that no longer exist.

Removing the aliases reaches beyond this file. The alias properties have to come out of the state file: eOMSHJ8N88, eAZSiEZJHT, ehSGKbZOUV, e6UGADA7tk, e44GxkBTMa, eeIGYkQuiM, ecmGUkGXrc, eBYGy4xgva and eGvGaht8wg. Its summary comment no longer needs to describe three generations of names. The section-init code uses eAZSiEZJHT, ehSGKbZOUV and the skin, language and path aliases, and has to switch to the CF_params fields. The mouse handlers use eBeGXWH0nq and ej1Gpnf9wt for rear-screen dropping and CML routing, and have to switch as well. Once the properties are deleted, the compiler will point out any use I miss in other partial files.

Since nothing should change at runtime, the tests should pin down unchanged behaviour. With a named plugin, the module log should land under Plugins in a folder named with the title-cased plugin name, under the local or global root as configured, and nothing should be written when the name is empty. Main-button icons should resolve with the display number on a rear screen and -1 otherwise. Loading icons for a button that exists only on the main form should update that form's dynamic button and leave non-dynamic ones alone. After loading page images, the background should be the off image, with the down image stored for the pressed state.